The app has no shared 3D vector type, yet a lot of new work needs one. This includes exporting parts to OBJ, STL, glTF and PLY, importing models from those formats, and the tests that check that round trip. Part positions, world-space triangles, normals and bounding boxes all need a small value type. It should support arithmetic, dot and cross products, component-wise min and max, indexing by axis, length and normalization. It should also print in a readable way, so that log output and test failures are easy to follow.

The file already holds a static matrix helper, M3, and at least its Apply method appears to operate on three-component vectors. The exporter needs world-space triangles. It builds them by transforming each vertex with M3.Apply, adding the part position and normalizing the normals. The importer builds vertex lists from parsed floats. Both need one vector type they can share. I'm adding a mutable record struct V3 next to M3 rather than using System.Numerics.Vector3. The existing code and the new code already speak in terms of X, Y and Z floats, and a small local type lets me add exactly the helpers the formats want. Those helpers are Mul for per-axis scaling, Min and Max for bounds, and an indexer so that Axis(i) and per-axis loops stay short.

Edge cases: Normalized has to cope with degenerate STL faces, where the cross product is zero, so it returns the vector unchanged when Length is 0 instead of dividing by zero. The indexer treats any index other than 0 or 1 as Z. That is acceptable for internal use, but callers should pass 0 to 2. Readonly accessors avoid defensive copies when V3 sits in readonly fields such as Zero and Up. I declare the fields explicitly so that Axis can mutate a copy of Zero, since positional record struct members are properties by default.

Tests should pin down that each exporter's triangle count survives reading the file back. They should also check that a normal of a zero-area triangle stays finite, and that ToString keeps its "(x, y, z)" form.